The hand-maintained Write methods of the SocketSerializer partial class are full of casts that do nothing. `((object)obj).GetType()` appears in every exact-type check. `(object)` wraps each argument to `StartSubItem`. `(pb::IExtensible)obj` wraps each argument to `AppendExtensionData`. This noise makes the methods harder to read and review, and new fields tend to copy it. I want these casts gone from the serializer files. The bytes written, the subtype rejection and the round-tripping of extension data must stay exactly as they are today.

Every Write method in this file follows the same pattern. It first rejects anything whose runtime type is not exactly the declared protocol type. It then writes each non-default field with a header. Nested messages are bracketed by `StartSubItem`/`EndSubItem`, and the method finishes with `AppendExtensionData`. Along the way the receiver and arguments are cast to `object` or `pb::IExtensible` where the target parameter type already accepts them. The casts have no effect on what is written. They only make lines such as the `ThrowUnexpectedSubtype` call longer and harder to scan.

Dropping a cast is not always neutral in C#, so I check each kind before removing it. For `GetType()`, the `(object)` cast would matter only if a protocol message type declared its own `GetType` with `new`. That seems very unlikely for these generated-style message classes, but it is worth a quick search across `protocol`. A null `obj` throws NullReferenceException either way, which matches the existing comment. For `StartSubItem`, the cast would matter if there were an overload more specific than `object` that the bare argument would now bind to. I need to confirm that the protobuf-net version in use exposes only the `object` overload.

For `AppendExtensionData`, removing the explicit `(pb::IExtensible)` changes the situation from a cast that always compiles to an implicit conversion. That conversion exists only if each message type actually implements `IExtensible`. If one does not, the build fails rather than the behaviour silently changing, and that is acceptable: the compiler checks this for me. It also tells me that the old runtime cast could never have failed for any type that still compiles.

I prefer plain removal over other options the code might suggest. One alternative is a shared generic helper for the subtype check. Another is routing through a common base. Either would change the structure of dozens of near-identical methods and risk altering which exception is thrown or when. Keeping each method's shape, and only deleting the casts, keeps the change mechanical and reviewable. It also matches the ordering the comments insist on: the subtype check before any byte is written, `StartSubItem` and `EndSubItem` paired around the nested `Write`, and extension data last.

The same cleanup applies to the other SocketSerializer partial files, in both Write and Read. In Read there is a subtle difference. `(object) value == null` becomes `value == null`, and that would route through a user-defined `operator ==` if a message type declared one. I should check that no protocol type overloads equality before accepting that form. The `NoteObject` and reader-side `AppendExtensionData` casts fall under the same overload and interface checks as above. The create-then-note ordering in Read must stay untouched.

A test should pin down that serialized bytes are identical for representative messages. These include ones with a nested message (the `profile` field of C2SGmBuddyLevelUpResponse), repeated sub-messages, an int field left at 0 and therefore omitted, and C2SGmCmdResponse's `result`, which is written even when 0. It should also cover a fieldless type such as C2SGmClearParkourCoolingRequest producing zero bytes when fresh. Beyond that, it should check that unknown fields captured by Read are re-emitted by Write, and that passing a subclass still throws through `ThrowUnexpectedSubtype`.